The beast's screen wrap-around is hard-coded for a 1280×720 screen, and so is the placement of a bottom-right panel sprite. Both should follow the game's configured screen resolution, so that wrapping and placement stay correct if the resolution changes.

In the wrap-around block, the head segment, bodyPart[0], wraps when it drifts 30 px past an edge. Past the left edge, below -30, it jumps to X = 1280, and past 1280 + 30 it goes to X = 0. The vertical check does the same with 720. These literals assume one resolution. At any other size the beast would wrap too early or off-screen. The other sprite computes its bottom-right anchor from the same 1280 and 720, so the two should change together.

I'll replace the literals with SystemSetting.WIDTH_RES and SystemSetting.HEIGHT_RES. I'm leaving the 30 px margin, the -30 lower bounds and the reset-to-0 behaviour as they are. Only the screen size becomes configurable, not the wrap logic. A test should set a non-default resolution and check two things: the head wraps just beyond those bounds, and the panel anchors 44 px in from the right, shifted left by its width plus 10, and 50 px above the bottom. The "1280×720" comment on the panel probably needs updating too.